The test project carries several private copies of the same "wait until a condition holds or time out" helper, plus a duplicate control-tree walker. They differ in timeout, poll interval, message pumping and whether they fail at all on timeout. I want one shared way to wait in the tests, so waits behave the same everywhere and a stuck wait always fails with a clear reason.

In these MavLink tests a private static Until polls a condition every 10 ms for a default 5000 ms and throws a TimeoutException carrying the description. Another test class has its own Until that also pumps Application.DoEvents, with a 10000 ms default and 20 ms sleeps. A third class has PumpUntil, which pumps but simply returns on timeout, so the failure only shows up in the next assertion with no hint of what was awaited, and it also keeps its own recursive All over child controls. I plan to drop all of these and call FormsTests.Until, and FormsTests.All for controls, so there is a single implementation that probably pumps messages, sleeps between polls and throws with the given description.

For this file the three waits become FormsTests.Until with the same conditions and messages. The effective timeout is then the shared helper's default rather than 5000 ms here, which I still need to check. Pumping messages should be harmless because the link runs off the UI thread. The former PumpUntil calls each need a description, and the 3000 ms wait for the update loop keeps its explicit limit. The existing tests are the check: they must still pass, and a stuck wait must fail with its named reason.